The Climate Zone Maps help-download test starts its own fake FTP server on 127.0.0.1 port 21. That clashes with the shared stub server started by stubs/servers/start, which already uses 127.0.0.1. The test should run alongside those stubs without colliding with them.

Today the test maps images.vendor.example to 127.0.0.1 through Host.Hosts and opens a TcpListener on IPAddress.Loopback, port 21. The stub servers from stubs/servers/start also live on 127.0.0.1, so when they run, this test and the stubs compete for the same address. Depending on whether the stubs hold port 21, either ftp.Start() fails or the download goes to the wrong server. The test is meant to check that the main thread keeps answering while the FTP server is slow, so it has to be talking to its own listener.

The code's own pattern suggests moving to another port, but the app probably dials the standard FTP port, and only the host mapping is under the test's control. Linux routes all of 127.0.0.0/8 to loopback, so binding 127.0.0.2 with IPAddress.Parse and pointing the host entry at it keeps port 21 and avoids the clash. The two addresses have to stay in step. I'll update the comment to say why 127.0.0.2 is used. The existing assertions about the slow server and the answered flag stay unchanged.